The audio library's blocking Run methods pump Windows Forms messages while they wait on their worker thread. That ties a library to a UI message loop, makes re-entrant event handling possible mid-call, and forces tests to run under a display. Run should simply block until the work ends.

Run in the news-split class starts _runningthread and then spins on IsAlive, calling Application.DoEvents on each pass. The doc comment says this is done so status events and a Cancel click can still be handled. But pumping messages from inside a library call means any queued UI input, including a second click that re-enters the same code, runs in the middle of the operation. It also makes the code depend on Windows Forms, which is why the tests need xvfb. The same pattern appears in the other audio Run methods and in the copy wait in the destination component, so I want all of them to behave the same way.

I keep the IsAlive loop and put Thread.Sleep(10) in place of DoEvents. The loop still ends after a normal finish or an Abort from Cancel, and the CPU is not spun. I am not switching to Join. Join would also work, but keeping the loop changes as little as possible.

The doc comments that promise message pumping have to change, and so does the xvfb note in the tests. Cancel now has to come from a thread other than the one blocked in Run. UI callers probably need to move Run off the UI thread; that still needs a look. A test should confirm that Run returns after the worker ends and that it still returns when Cancel aborts the worker.